Derived data-access classes have no short way to read rows with primary-key information into a named fill table. They also cannot build a provider-specific DbParameter themselves, because the base class keeps its parameter factory private. Subclasses need both so they can write their own queries without repeating base-class plumbing.

Today the base class exposes a Select overload that takes an _isAddKey flag and passes null as the fill table name. The fuller Select accepts both a table name and the key flag. A subclass that wants key information on a named table has to spell out the full Select call every time. I'll add a small protected ReadSelect wrapper that fixes _isAddKey to true and forwards the SQL, parameter list, connection, transaction and _fillTableName to Select. I'm choosing a wrapper over loosening Select's own overloads so the existing signatures stay untouched.

Separately, CreateParameter is private. Subclasses therefore can't produce parameters that match the configured _dbtype and _type. I'll widen it to protected rather than duplicate its type mapping elsewhere. A test should check that ReadSelect returns data with primary-key information on the requested table name, and that a subclass can call CreateParameter.